The right-move button script keeps its reference to the left button in a field named `lf`. The name is cryptic and makes the shared release check in Update hard to follow. Give it a descriptive name so readers can see which button's state is being read. Behaviour must stay the same.

In `righmovemnet`, Start fetches the `moveleft` component from `btn2` and stores it in the private field `lf`. Update then clears the `move` PlayerPref only when both `lf.buttonHeld` and the script's own `buttonHeld` are false. The comment above that check explains this, but the two-letter name still makes a reader go back to Start to learn that `lf` is the left button. I am renaming it to `leftbutton` because that states its role directly. The same kind of cleanup is happening in the gear and passenger scripts, so this fits with it.

The field is private, so every use is in this class: the declaration, the assignment in Start and the condition in Update. No serialized data or other script depends on the old name. Behaviour is unchanged. The script still relies on `btn2` carrying a `moveleft` component. A quick play check should confirm that releasing right while left is held still does not zero `move`.